When the bubble plot ribbon opens, its class picker starts empty, even though the view model already holds a class selection. The picker should show the classes currently selected, so the user sees what is drawn and an axis edit keeps drawing those same classes.

Right now the constructor only wires ComboProperty.SelectionChanged. Nothing pushes the view model's ClassSelectedItems into the combo's SelectedItems, so the ribbon opens with an empty picker while the plot uses whatever the view model holds. On load I'll cast ViewModel to VALVARIABubblePlotViewModel and, if the cast succeeds, add each selected class to ComboProperty.SelectedItems. I do this in Loaded rather than the constructor because the view model is probably not attached until then. If the cast gives null, the picker stays empty, as it does now.

The tricky part is that each add raises SelectionChanged. According to the intent, that handler sends "DrawPlot", which refills ClassSelectedItems. Iterating the live collection would then throw or skip items, so I walk a new List copy. A test should open the ribbon with several classes preselected and check that all of them appear in the picker with no collection-modified error. Loaded can fire more than once, for example after re-templating, so repeat adds need a look.